Several places in the code put a value into a throwaway local just to call one method on it on the next line: storyboard starts, fire-and-forget calls, a process kill, and a navigator loop. This adds noise. The behaviour should stay exactly the same, with the call chained directly, so the code reads more cleanly.

In this view, the panel toggle builds a storyboard with CreateStoryBoard and stores it in st, and the next line calls st.Begin(). This happens in two branches. One opens the panel when SubMapListBoxGrid.ActualWidth is below 1. The other closes it when the width is above 1. The single-selection handler does the same thing: it keeps the result of ViewModel.SelectMap in task and then calls SafeFireAndForget on it. None of these locals is read again, so they add no meaning. I chain each call straight onto the expression that makes the value. The null-conditional check on ViewModel?.SelectionMode stays as it is, so the null case does not change.

I apply the same cleanup in the project registry's background rescan, the process kill, and the two loops in SerpentinePatternNavigator. In those loops, result is assigned to startPiece right away, so it can go too. Order of evaluation does not change anywhere, and nothing new is added. Existing tests should cover this. At most, a test could check that the panel still animates open and closed at the width thresholds.